Applications have no way to deactivate a media stream themselves and have other components react to it. I want a per-stream flag that the application can read and set, so a stream can be marked deactivated. Changing that flag should notify listeners that the stream's disabled state may have changed, so that dependent logic can update without polling.

The generic MediaStream class is declared as a plain abstract class with a long list of type parameters and constraints. It has no application-controlled deactivation state and no event that signals a change in disabled state. I want a Deactivated boolean on the stream. Its setter only acts when the value actually changes, and then it raises an OnDisabledChange event of type Action0. I prefer to put this in its own file so the already large generic stream file is left alone. That means the existing declaration has to become abstract partial, and the new part must match the exact type-parameter list. The constraints stay on the main declaration.

RaiseDisabledChange copies the handler to a local and checks it for null before invoking it, so nothing throws when there are no subscribers. It is protected, so subclasses whose disabled state depends on other inputs can raise the event too. That is why the event text says the state "may have changed". Tests should check three things: setting Deactivated to the same value raises nothing, toggling it raises exactly once, and the getter reflects the value that was set. While I'm touching the connection code, I'm also dropping the redundant `this.` qualifiers on `_log` calls.